The logger factory method is called by a name that is hard to read and unclear. That makes every logger field throughout the codebase harder to read and to search. Logger acquisition should use a conventional, recognisable method name everywhere, including in UndoRedoHistory, with no change in behaviour.

UndoRedoHistory sets up its static Logger by calling a factory on the logging type ___x__xxxxxx_x_x_xx_xx. The factory method has an unclear name, ___xx__x_xx__xx_xx__x_x_. The same call pattern appears in many classes, including SyncManager, TextHelper, ClientDataMigrations and others. So the fix is a rename at the declaration plus every call site, not a local wrapper. I'm using GetLogger because that is the conventional name for this kind of factory, and other call sites are moving to it. Adding an alias and keeping the old method would leave two names for the same thing.

The argument to the call stays exactly as it is: the DecodeString call and its two string literals are not touched or interpreted. One factory on a different type, _xx_x_x__xxx____x_x__, is also being renamed to GetLogger, so I still need to check whether it shares the implementation. A build is the real test: any missed caller fails to compile. Beyond that, logging output should stay the same.